The block spawners in the hand-built game scene behave differently from the scene the engine loads. The editor runs the spawner in edit mode and saves its pool size with the scene, but our built scene leaves that value unset. Spawners should start matching the saved scene.

GameScene builds each BlockSpawner by hand. It sets velocity and paralaxMultiplier, sets numberOfInstancesPerPrefab to 2, fills blockList from the ids, and sets loopIndex and blockPrefabs. The spawner also has a private field, currentNumberOfInstancesPerPrefab, which probably tracks how many instances per prefab are already pooled. The editor runs the spawner in edit mode, so a saved scene carries that field with a value of 2. Ours leaves it at its default. The spawner's own logic probably compares the two counts and rebuilds or grows the pool on start, which a real load would not do. That breaks the goal of wiring the scene as the engine would load it.

The field is non-public and I do not want to change the game class just to mirror scene data. So I set it through reflection, using NonPublic and Instance binding flags, and add a comment explaining why. The value has to match numberOfInstancesPerPrefab. A test should check that a freshly built spawner has both counts equal to 2 and does not rebuild its pool on first update.